The alien lifeform used in the example setup has no way to change into a different creature mid-mission. We want it to gain a bar ability, costing 3 AP, that turns it into a tougher Brute: a lifeform with 5 health that hits for 4 at melee range. It should keep its wounds, its remaining AP and its abilities. This gives the example a working case of the game's transform effect, so transforming units can be tried in play and checked against the rest of the ability set.

Today the Lifeform2 unit is handed a long list of abilities built by small factory methods. Each one creates an Activated ability and attaches effects through the Effect helper, which chains the aoe settings and waitForFinish. None of them uses TransformEffect. A transform needs a target entity, and the only builder for a unit is TestLevelScene.Lifeform. That method is private and always makes a scene object under a parent, so it cannot produce the prefab that a transform config points at. In the other file I am making it internal, and when _parent is null it builds an EngineLoop.NewPrefab instead. That lets me make the Brute with a null parent.

On the Brute I set max and current health to 5. I add an AttackConfig with damage 4 and range 1. I give it empty startingAbilities and disabledAbilityPrefabs lists so it brings no abilities of its own, since the lifeform's abilities should carry over. The ability costs 3 AP and targets OnUser. The transformConfig holds a single entry with toEntity set to the Brute and fromSkin set to "Any".

The awkward part is setHealth. It is a private field whose enum type I can't name from here, so I read its FieldType through reflection and build the value with Enum.ToObject. I use 4, which I take to mean AddMaxDifference: the unit keeps its wounds and gains the difference in max health. I should confirm that ordinal against the enum, because a wrong number fails silently. I'm adding a small Field helper for the non-public field lookup, plus the System using. A test should check that after Mutate the unit is the Brute with 5 max health, that its damage taken stays the same, that AP and abilities survive, and that it attacks for 4.